Wiring a default computation onto a time series that is only held through a ScalarTimeSeriesReference takes repetitive boilerplate. Callers must create the series if it is missing, give it a name if it has none, and then attach the compute method. The existing helper also returns nothing, so it can't be chained. A single fluent call that does all of this and returns the resulting series would remove the repetition.

Today AssignComputeMethodIfNotConfigured extends ScalarTimeSeries and returns void. It sets ComputeMethod from the factory only when HasNoSourceAndIsNotComputed holds. My plan has two parts. First, the existing method should return the time series it was given, so calls can be chained. That is source-compatible for existing statement calls. Second, I want an overload on FendaVia.Influx.ScalarTimeSeriesReference that takes a name and a compute method. It calls CreateTimeSeriesIfNotExists, fills in Name only when the name is null or empty, and then delegates to the existing method.

I delegate rather than copy the guard, so the "not configured" rule stays in one place. The overload takes a ready ComputeMethodBase<double> and wraps it in a lambda. That means the instance is built even when it ends up unused. That cost is acceptable for the simpler call site. Edge cases: an existing name must never be overwritten, and a series that already has a source or compute method must keep it. Those are exactly what a test should pin down. Some files in this group may need a using for FendaVia.Influx.Spatial, which probably still needs a look.